The list forms do not agree on how to tell whether they are open as a lookup/select list. This expense-group list compares Mode against an integer cast of EM_DataMode.EM_GetData. Other list forms use GARRERIAVar.DataList_Select, MODE.LOAD, a bare 1, DataMode.Edit, EditMode.UPDATE and similar. Callers cannot rely on one meaning for Mode, and a form opened for selection can end up building its own data object instead of wrapping the caller's DataSet. The check should use the shared select-mode value that the other lists are moving to, so lookup behaves the same everywhere.

Today this list decides lookup mode by comparing Mode with (int)EM_DataMode.EM_GetData, and it does so in several places. LoadData uses it to pick the Dm_Pr_Expense_Group1 constructor that wraps this.DataSet and this.TableName. BindGrid uses the negated test as the last argument to SetTextColumn for PRCash, PRExpense and Memo. GetfrmDataEditDetail passes the same negated flag to FrmDm_Pr_Expense_Group1_EditDetail. The other list forms each test some unrelated enum or literal for the same idea. So whether the caller's DataSet is shared depends on which constant a given form happened to pick, and on what integer value it carries.

I'll replace each EM_DataMode test with GARRERIA.Base.Classes.ListMode.SELECT, fully qualified as the sibling forms do. That keeps the check independent of whichever using directives the file has. I could keep the int cast and simply map EM_GetData to the new value. That would still leave a private enum deciding shared behaviour, which is the problem. Every occurrence in the file has to change together. If LoadData switched and the grid or editor flag did not, a select-mode form could wrap the caller's data while still treating the columns and editor as if it were not in lookup. I'll check for any remaining EM_DataMode references in the file, and for any leftover using that exists only for it.

A test should open the list with Mode set to ListMode.SELECT and confirm three things: DataObject shares the passed DataSet and table; the last argument to the PRCash, PRExpense and Memo columns is false; and the editor receives false. It should also check that any other mode builds a standalone Dm_Pr_Expense_Group1 and passes true in both places. Callers that currently pass the EM_GetData value probably need to pass ListMode.SELECT instead, and I still need to look at those call sites.